The table definition classes name their working variables `pr` for each column and `id` for each index. `pr` says nothing about what it holds. `id` reads like the surrogate key columns the same methods define, such as `PXZ_ID`, or like the `PK_` index, so a line like `id._name = ...` is easy to misread. Anyone editing these schemas has to keep translating in their head. I want these variables to carry plain names that say what they are, and the same names in every table definition. The schema each method produces must stay exactly as it is.

Each table definition method declares one `DBColumn` variable and keeps reassigning it to a new `DBColumn`. It sets `_name`, `_type` and, where needed, `_is_nullable`, `_column_prefix`, `_friendly_name`, `_description` and `_default_value`, then passes it to `t.AddColumn`. Indexes follow the same pattern with one `DBIndex` variable that is reassigned to a new `DBIndex` and passed to `t.AddIndex`. In the `PXZ_PosXZgz` method that covers `PXZ_ID`, `PXZ_POSID`, `PXZ_ZGZID`, `PXZ_ProcentStawki` and `PXZ_Timestamp`, then the indexes `IX_PXZ_POSID`, `IX_PXZ_ZGZID`, `IX_PXZ_ZGZPOSID` and the clustered `PK_PXZ_PosXZgz`. The variables are `pr` and `id`. `pr` is an unclear abbreviation. `id` is worse, because these methods are full of ID columns and a primary key, and the variable holds neither.

The fix is a rename. `pr` becomes `column` and `id` becomes `index`, matching the types `DBColumn` and `DBIndex`. I'm applying the same names across the sibling definitions as well, such as `OPS_OperatorzyStawki`, `JEM_JednostkiMiary`, `KPW_KontrahenciPrzedzialyWiekowe` and the others, so every table reads the same. A local rename changes no behaviour. The property values, the order of the `AddColumn` and `AddIndex` calls, and the existing comments about TINYINT matching for the foreign key, the rowversion column and the composite index ordering all stay untouched.

The code itself suggests a bigger cleanup. The same property-setting block repeats for every column, so a helper or builder such as "add a non-null INT column named X" could shrink these files a lot. I'm not doing that here. It would change the structure of every definition and make each one harder to compare against its current form. The risk of silently dropping a `_is_nullable = false` or a default is real. For the same reason I'm keeping the odd double construction at the top, where a `DBColumn` is created and immediately replaced by another `new DBColumn()`, and the same for `DBIndex`. It is wasteful but harmless, and removing it belongs in a separate step.

The check-constraint variable `ch` is declared right after the index block. In this method its declaration stays as it is. Whether it should also get a descriptive name is a separate decision, and the rest of that block still needs a look.

There are a few edge cases to check. Neither `column` nor `index` is a C# keyword, so no escaping is needed. I do need to confirm that no method already declares a local, parameter or field named `column` or `index` that the rename would shadow or clash with, especially in the longer definitions. I also need to make sure every single use is renamed. A leftover `pr` or `id` would not compile once the declaration is renamed, so the compiler catches misses within a method. It would not catch a mix-up where a line meant for an index ends up on the column variable, so the ordering still deserves a careful look.

For testing, the generated schema should be identical before and after. Ideally a test builds each table definition and compares the resulting model or generated DDL against a stored baseline. It should cover column names, order, types, nullability, defaults, prefixes and friendly names. For indexes it should cover names, fields and their positions, and the unique, primary key, clustered and constraint flags. For `PXZ_PosXZgz` that means checking that `IX_PXZ_ZGZPOSID` still lists `PXZ_POSID` at position 1 and `PXZ_ZGZID` at position 2, and that `PK_PXZ_PosXZgz` keeps all four flags set on `PXZ_ID`.